On the smart agent sales invoice grid, the per-row rounding step appears to fail on the special inclusive rate cell. It probably stops before GROSS and the deduction amounts are rounded. Rows should round all their amount cells cleanly, so totals and saved values stay consistent.

The rounding routine walks one row, RN, and rounds DiscountRate to 5 places, Inclrate and GROSS to 2, and deductionamount1 to 4. Between Inclrate and GROSS it also reads and writes Cells("splInclrate"). I believe this form's PGrid has no splInclrate column, though I still need to confirm that in the designer. If the column is missing, indexing Cells by that name throws. Everything after it, starting with GROSS and the deduction amounts, then never gets rounded, or the row is left half-processed, depending on how the caller handles the error.

I could add the column or guard the line with a Columns.Contains check. But this screen does not appear to use a special inclusive rate at all, so adding a column would bring in a value nothing fills. A guard would leave dead code behind. Dropping the line is the simplest honest fix. The Inclrate rounding and the other rounding steps stay as they are. A test should load a row with long decimals and check that GROSS ends up at 2 places and deductionamount1 at 4, with no exception raised.